The in-game tool (ToolManager.InitEnemy) can drop any enemy type into a fight. Pools for shots and children (mage attacks and skills, arrows, spider silk and spiderlings, Maokai children) are made only for enemies listed on the current map. The Buffalo makes its own stone pool the first time one starts. So an enemy spawned outside its home map may have nothing to draw from when it fights. Every type should walk up and fight on any map, map 1 included. Separately, the skeleton boss adds little beyond a bigger Enemy3 skeleton and should go. Map 4 should end with the Buffalo instead.

Today GamePlayManager loops over mapDetail.listEnemies and calls CreatePool for each prefab. It makes the extra pools only when that prefab carries a matching controller: Enemy5SkeletonController gets its attack and skill pools, Enemy6SkeletonController gets arrows, SpiderMController gets silk and children, and MaokaiMController gets Maokai children. BossBuffaloController makes its own stone pool of 3 in Start. That is fine while enemies only come from the map's own list. ToolManager.InitEnemy, though, takes any prefab from its enemies array. A mage spawned on map 1 would ask for a pool nobody created.

I could make the tool create the pools lazily when it spawns something. But then the pool setup would live in two places, and any other path that spawns enemies would need the same care. It is simpler to have GamePlayManager create every shot and child pool on every map, with the same sizes the per-type branches use, plus a boss stone pool of 3. The Buffalo's Start then stops creating its own pool and only keeps the prefab reference. The cost is a handful of inactive objects per fight, and ReuseNotActive already grows a pool when every object is in use. Creating them up front also removes the dependence on one Buffalo's Start running first.

The skeleton boss is just Melee of Enemy3 with bigger data, so I drop it from GamePlayScene: the field, its construction, and its place in the enemies array. Map 4's design then needs a new closer. The comment on Maps and the case 3 enemy list switch to mage, archer and the Buffalo, and the waves keep their indices. The SkeletonBossEndsItsMap test goes with it. Anything else that refers to skeletonBoss, in the remaining tests or tool wiring, still needs a look.

The tool test becomes the real check. It fights on map 1, where none of these pools existed before. It spawns each of Find<ToolManager>().enemies by index, checks each clone lands within x of -10 to 10, and births Hecarim's children. Then it waits until every spawned enemy attacks. For that I need a predicate that covers the different state machines. Skeleton-type controllers must be in EnemyState.Attack. MaokaiC counts once it reaches EnemyState.Death, since it explodes at the player. Hecarim and the Buffalo count when their boss state is Attack. I assume the other types carry one of these components. If one doesn't, the wait never completes, which I'd rather see than miss. Then the test forces the ranged and summoning calls: mage and archer StartAttack, ShotSilk, spiderling and Maokai-child births. It waits for the Buffalo to reach Throwing and for an active BossBuffaloStone, and finally checks there are no logged exceptions before the existing replay part.

Two more checks ride along. In the plain skeleton test, after the first enemy reaches Attack within 1.5, I wait a second and require it to still be within 1.5. Its attack clip plays in place and ground friction should stop it beside the player, not slide it past. Whatever makes that hold probably sits outside this test. In the Hecarim rage test I also check the UI's bossHealthBar fillAmount once isRage is set. It should sit between 0.01 and 0.5: below half, but not empty.

The edge cases to keep in mind are types whose attack is indirect. MaokaiC dying is its attack. The Buffalo may take a while to choose Throwing, so that wait gets a longer limit of 20. The stone must come out of the pool within 1 once Throwing is reached.